When the manual opens on a page that is a movie, the movie doesn't start cleanly from the beginning with its soundtrack, the way it does after a page change. Closing the manual with Back while a movie plays leaves the movie and its audio running. The movie should start and stop with the manual so its sound doesn't carry over into the menu's background music.

Today the OnEnable path calls DefineContainers, disables MenuGUI and resets page to 0, but does nothing about playback. So a movie on the first page doesn't get the start-up a page change gives it. OnDisable only re-enables MenuGUI. If the user leaves on a movie page, the MovieTexture keeps playing and the audio source keeps the movie's clip. I'm mirroring the page-change handling. In OnEnable, if image[page] is a MovieTexture, I set audio.clip to its audioClip, then call Stop and Play so it starts from the beginning, then call audio.Play. In OnDisable I stop the movie and the audio source, guarded by a type check and isPlaying. That way a still or an already-stopped movie is left alone.

The menu test should open the manual, click Next onto the Manual1 movie, then click Back. After one frame it should assert two things. The movie is no longer playing. The player's AudioSource clip is no longer the movie's audioClip, meaning the background music has probably reclaimed the source. That reclaiming is probably done in MenuGUI's enable path, which I still need to look at.